When saving downloaded resource data to disk fails, for example because the path can't be written, the exception escapes. The save lock stays set, the job is never marked done, and a partial file may be left behind. A failed save should clean up and finish like any other save.

Right now the save method sets isSaveLock, writes saveBuff to savePath through a FileStream opened with FileMode.Create, and only then clears isSaveLock and sets isDoneSave. If the FileStream constructor or Write throws, those last two assignments never run. Any later call returns early because the lock is still held, and anything waiting on isDoneSave probably waits forever. FileMode.Create may also already have created or truncated the target, so a corrupt or empty file can remain where a valid one is expected.

I'll wrap the write in a try block. In a catch, I delete savePath if it exists, and a finally resets the lock and marks the save done. I'm swallowing the exception here rather than rethrowing, because callers only poll isDoneSave. One caveat is that File.Delete can itself throw inside the catch, for example if the file is locked, and the finally still runs. Tests should check that a write to an invalid or read-only path leaves isSaveLock false, sets isDoneSave to true, and leaves no file behind.